The IB commission reported for a client's referrer comes from just one of the profile's earning rows, and which row that is depends on the order the query returns them. For a profile with several rows the figure is wrong and can change from run to run. The reported commission should be the total over all of the profile's earning rows.

The lookup runs cmdF with the @Profile parameter set to ReferBy. It then reads a single row with `if (reader.Read())` and assigns `oCommObj.Commission` from column 0. When the query returns more than one earning row, only the first one counts, so the result depends on row order. I'll change it to loop with `while` and add each non-null commission onto Commission. I'm keeping the per-row null check, so a NULL commission row is skipped instead of breaking the sum. This assumes Commission starts at zero on a new object, which I should confirm.

T_Business, T_Lots and T_Referred are still assigned on every row with a non-null commission, so they end up as the last such row's values. The IB's totals should match across its rows, but I can't be sure of that. The test should pin the commission to the sum, 9.75 for the June client, where it now accepts either 7.5 or 2.25. It should also keep the totals at 50.5, 1.25 and 1.